The touch controls are swapped when the player mounts or dismounts the horse. On the horse, the player gets the on-foot zones 0, 1 and 6. On foot, the player gets zones 7 and 8. Each mode should show its own control layout, so that mounted and on-foot play work on touch devices.

The mount routine turns on the horse and the fly button, then sets PlayerOnTank to false. The comments there admit the problem: zones 7 and 8 get shown, and then Update switches the layout back to 0, 1 and 6 on the next frame. The dismount routine has the mirror bug. It explicitly shows zones 0 and 1, but it sets PlayerOnTank to true, so Update overrides that and shows 7 and 8. The flag is simply inverted in both places. Since Update keys the visible layout off PlayerOnTank, the fix is to set it to true when mounting and false when dismounting, and to drop the misleading comments. I could instead call Show on the zones directly in each routine, but Update would keep overwriting that from the flag, so correcting the flag is the real fix.

The hero test should pin both states. After mounting, zones 7 and 8 are visible and 0, 1 and 6 are hidden. After pressing Fire4 to dismount, zones 0, 1 and 6 are visible and 7 and 8 are hidden. Asserting the hidden zones matters, because a check on the visible ones alone would pass even if both layouts showed at once.